References like System.DateTime, System.Action and System.Exception inside the Tizen.* namespaces can resolve to the wrong place, or break, whenever a namespace or type called System is reachable from Tizen. The build should not depend on that. Every fully qualified System reference across the app, the toast timer logging included, should always resolve to the real .NET System namespace.

The toast timer code logs timestamps with System.DateTime.Now.ToLongTimeString() when it creates toastTimer, when it starts it, and in OnToastTimerTick. It sits inside Tizen.Tv.App.FirstScreen.Hotel.QuickEditorApp. C# resolves a leading identifier by walking outward through the enclosing namespaces. So if anything named System can be seen inside Tizen or one of its children, that lookup can pick it up before the global System. A Tizen.System namespace is the likely case, and it probably exists among the referenced Tizen libraries. When that happens, DateTime fails to resolve or binds to the wrong thing. Adding using directives would not help, because the name lookup still hits the nested System first. Renaming someone else's namespace is not an option either.

The fix that always works is the global:: alias: global::System.DateTime, global::System.Action, global::System.Exception and so on. It is a pure disambiguation, so the logged text and the timer behaviour stay the same. The same edit is needed in every file that writes System.-qualified names. That covers the Tizen preload code (Encoding, Console.Error), the Common helpers, FirstChanceExceptionEventArgs, and the Action properties in the views. Other files still need a search too. The real check is that the project compiles.